Some field and local names in the animation and UI scripts are confusing. GangsterQAnim and ZombieQAnim store the last requested animation in a field whose name reads like it has to do with aiming. GangsterQAnim uses a flag called bTest for what is really a cross-fade retry. PlayUI's decoy throw uses a throwaway local name. Rename these so they say what they hold. Behaviour must not change.

In GangsterQAnim, playAnimByName stores the requested clip in preAimName. For looping clips it calls CrossFade and sets bTest. Update then keeps calling CrossFade on that stored name while the Animation component isn't playing, and clears the flag once it is. So preAimName is really the previous animation name, and bTest is a retry-cross-fade flag, not a test switch. I'm renaming them to preAnimName and bRetryCrossFade. The existing comment about retrying a looping cross-fade then matches the identifier. ZombieQAnim has the same misspelled field. It compares it against incoming names in the death, attack and loop branches and assigns it at the end, so it gets the same rename to stay consistent. The local eggg in PlayUI's decoy throw becomes eggObj.

This is a rename only. Every read and write of each identifier has to move together, or the scripts won't compile. I also need to check that nothing else in the project, such as the inspector, SendMessage strings or other scripts, refers to these names. They are all private or local, so probably nothing does. No logic changes, so existing behaviour is the thing to check. Looping clips should still be retried until playing, and repeated death or reload requests should still be ignored.